The registry key for the ADXXOL product under the plugins path is opened read-only, even though its parent keys are opened writable. Any later attempt to write values under that product key then fails. The product key needs to be writable so its settings can be saved.

Inside the try block, regActConList gets assigned twice. The first assignment walks the whole path read-only. The second opens SWKey, CompanyName and InsProdKey with writable set to true, but then opens ObroVikKey, PluginsKey and finally ADXXOLProductName with the plain overload, which is read-only. In RegistryKey, writability does not pass from parent to child. So the key that ends up in regActConList is read-only, and a SetValue or similar call on it probably throws. The writable flags on the earlier segments only ask for write access to those intermediate keys; they do nothing for the final key.

The smallest fix is to pass true on the last OpenSubKey, since that is the only key handed back to the caller. I'm leaving the intermediate ObroVik and Plugins opens read-only, because a child can be opened writable without write access on its parent. I'm also leaving the first read-only assignment and the catch alone. If any segment is missing, OpenSubKey returns null and the chain throws a NullReferenceException, which the bare catch swallows. Opening the key for write under LocalMachine also probably needs elevated rights, and the catch will absorb that failure too. Any code that uses regActConList afterwards still needs a look to confirm it actually writes to the key. A test should open the key this way and check that writing a value to regActConList succeeds.